The business-logic layer no longer builds against the updated provider and entity interfaces. Several provider methods now take extra arguments: device lookups take an options value, the legacy device-id lookup takes a field-typed argument, and the properties aggregate needs a second constructor argument. Call sites in the device manager need updating so the core project compiles again, with no change in behaviour.

The device manager calls three APIs whose signatures have changed. `legacyProvider.GetDeviceIdByValue` is passed the local `type` directly, but the provider now probably expects a `DeviceIdField`. `_deviceListProvider.GetByLogicalIds` inside the move transaction is called with only a tenant id and ids, but it now wants an options argument. `DevicePropertiesAggregate` is built from `propertiesToSet` alone, but its constructor now wants a second value. Sibling managers are being adjusted the same way, passing `GetDeviceOptions.None`, `GetRuleOptions.None`, a trailing 0 or `string.Empty`. So I'll follow the same convention and pass the neutral value each time.

I'll cast `type` to `DeviceIdField` rather than rework the parsing switch above it, because the switch already rejects strings that are not valid identifiers. The cast is only correct if the underlying enum values match, and that still needs a check. I'll pass null as the second aggregate argument, assuming it means "nothing extra". The `ToList` inside the transaction has to stay so the devices are still materialized before commit. A test should check that a lookup by value still resolves the same device, and that `UpdateProperties` still applies only the given properties.